The static property on the App class that says whether exceptions go to Sentry has a typo in its name, with a stray capital C. That is confusing to read and search for. It should be spelled correctly everywhere, and behaviour should stay exactly as it is now.

App exposes a public static bool property, misspelled ExceptionCaptureACtive. Its doc comment says other code reads it to decide whether exception capture is active. CaptureException always writes the exception to Debug and forwards it to SentrySdk only when the flag is true. OnStartup sets the flag to true right after base.OnStartup and before it hooks DispatcherUnhandledException. The fix is a straight rename to ExceptionCaptureActive. I'm not adding an alias or a forwarding property under the old name, because that would keep the typo alive and leave two names for one flag.

The same file uses the name in three places: the declaration, the check in CaptureException, and the assignment in OnStartup. All three change together. Because the property is public and the comment says it is read elsewhere, I still need to search the rest of the project and any XAML bindings for the old spelling. A missed C# reference would fail to compile, but a string or reflection-based reference would probably fail silently. No test needs new logic. It's enough that the build succeeds and that startup still sets the flag before the handler is attached.